The blob's Site and Dimension lookups behave differently from every other list-object lookup in the domain. When no site or dimension id is set, they hand back an empty placeholder instead of nothing. Callers cannot tell "not set" apart from a real entry. They should resolve like the other lookups.

Today Site and Dimension call GetListObject with useEmpty: true, passing SiteId and DimensionId. When the id is missing, they return an empty list object rather than the plain lookup result. Other lookups, such as ProductMaster, Site and ProductionOrderTemplate on the production-order list object, call GetListObject without that flag. Code like the helper that reads Dimension already guards against null before comparing dimension.Id against the all-entities id. The doc comment above Site also speaks about the null case, so the placeholder is the odd one out. I'll drop the flag on both properties rather than add null handling around every consumer.

The edge case is anything that dereferences Site or Dimension without a null check. It probably relied on the placeholder never being null, so I still need to look through the callers. Tests should pin down two things for each property. With a null id it gives the plain, non-placeholder result, probably null. With a valid id it still resolves the same list object.